Saving a new employee through the API (PUT api/Employee) has nothing to cover the login. When the form sends the placeholder login "new", a unique login should be generated and returned. That employee should then be found through api/Employee/getByLogin. A login that already belongs to someone should be refused with a clear Russian message, so accounts never share a login.

The save path and the combo-list helpers of EmployeeController are being rebuilt in other files. This test class has nothing that covers how Put treats the login field, so I am adding one test that goes through the HTTP surface with SignedInClient. First, a PUT with login "new" must answer data.login matching a fixed prefix followed by 32 lowercase hex characters. The prefix is an unclear fixed string that I only assert literally. Second, a GET to getByLogin with that login must return the same data.id that the save returned. That proves the generated login is persisted, not just echoed back.

Third, a PUT with login "Admin" must come back as 400 with the exact message "Сотрудник с логином Admin уже существует.". I assume "Admin" already exists, probably because it is the seeded account the client signs in as. That assumption needs a look.

The second employee gets a different name so that ValidateExistingEmployee's name-and-phone duplicate check cannot answer first. That check is rate-limited per user through the cache. Other tests in the class fixture may also save employees, so I should confirm NumberOfValidationAttemptsPerUser leaves room for these calls.